The aid account report fails for some data. If a row's p2dpcode value is shorter than 11 characters, building the report throws an exception and nothing is produced. Separately, aid-account ("S") detail lines print their amount as a whole number, so paise are dropped. The totals underneath are summed as doubles, so the printed lines do not add up to them. The report should tolerate short codes without crashing and should print each line's amount with its fractional part, consistent with the totals.

The grouping logic breaks on two conditions: a change in STOCode, or a change in the first 11 characters of p2dpcode compared against tempmhcode. Both checks call Substring(0, 11) unconditionally, which throws ArgumentOutOfRangeException for any code shorter than 11 characters. I want to guard the head comparison with a length check, so a short code simply does not count as a head change. I prefer this to padding the string or wrapping the loop in a try/catch, because it keeps the existing break semantics for normal codes and adds no new behaviour for odd ones.

In the sub-treasury condition, && binds tighter than ||, so a STOCode change still closes the subtotal even when the code is short. Where tempmhcode itself is assigned still needs a look, because it probably also takes Substring(0, 11) and would throw on the same rows. The Tokenno Substring(4, 4) passed to GetDODescription is also unguarded and deserves the same scrutiny.

For the amount, the detail line formats Convert.ToInt32(dr["amt"]) with "{0:####.##}". That rounds away the decimals the format string is clearly meant to show, and it could overflow for very large amounts. Meanwhile mhamt and stamt accumulate Convert.ToDouble(dr["amt"]). Switching the printed value to Convert.ToDouble makes the line match the totals. Tests should check three things: a row whose p2dpcode is under 11 characters renders without an exception, an amount like 1234.56 prints with its decimals, and subtotal and head breaks still occur at the same points for well-formed codes.